Two settings in the legacy client's database configuration helper are wrong. With integrated authentication, the connection string carries a Windows-auth keyword that SQL Server does not accept. The database lock timeout is read from the command-timeout entry instead of its own. Both should behave as configured.

When no explicit credentials are set, the builder helper writes "TrustedConnection" = "Yes". The SQL Server client expects the keyword "Trusted_Connection", with the underscore. So integrated security is probably never requested, and the connection either fails or gets rejected as an unknown keyword. The DbLockTimeout getter has a related mistake. It reads the "CommandTimeout" key from the "Daten" section of the ini wrapper, so the lock timeout simply mirrors the command timeout. An admin who configures a separate lock timeout never sees it take effect.

The fix is to use the correct keyword and to read a dedicated "LockTimeout" key. I keep the default of "180" and the existing parse-failure exception unchanged. I want to check whether any deployed ini files already have a LockTimeout entry, since sites without one will fall back to 180 instead of their command timeout. Tests should cover two things. First, the built connection string contains Trusted_Connection=Yes when no user is given. Second, a distinct LockTimeout value in the ini file is the one DbLockTimeout returns.